The main form keeps an instance field, userData, that holds the handle it passes to the IM SDK callback registrations. The value is only needed while the form sets up its callbacks. The field should go away so the form carries no leftover state.

The class declares a private IntPtr userData field. In the form's setup code, the first place it is set is GCHandle.ToIntPtr(GCHandle.Alloc(this)). The value is then passed to TIMAddRecvNewMsgCallback and probably to the other callback registrations that follow. Nothing here suggests the field is read after setup, so it is really just a local value living at class scope. I want to turn it into a local inside that method and delete the field declaration. I still need to search the whole class for any other reference to userData, for example in cleanup code or in further registrations later in the same method, before I delete the field.

Making it a local does not change what happens at runtime. The GCHandle is allocated exactly as before and is not freed here, so the form is kept alive for the SDK in the same way as now. Keeping the field just to free the handle later would be the other option, but I see no such free call, so that is not part of this change. A build plus a quick check that new messages and conversation events still reach the form is enough to confirm it.